Several local variables in the owner-join actions of this controller are named after the wrong thing. The one holding OWJO_CODE is called owne_code, and the one holding ROOM_CODE is called result_owne_code. Other variables carry a misleading result_ prefix. This makes the code easy to misread and slows down anyone maintaining it. The variable names should match the form values they hold. Behaviour must not change.

In the action that reads owner-join info, the form value OWJO_CODE goes into a local named owne_code, which suggests an owner code. In the delete action, the two codes are stored as result_owjo_code and result_owne_code. That prefix wrongly suggests they come from the Result object built just above them. In OwnerJoinPresent's caller, ROOM_CODE goes into result_owne_code, which is simply wrong. None of this is a runtime bug: each value still reaches ReadOwnerJoinInfo, OwnerJoinInfoDelt and OwnerJoinPresent in the right argument position. It is purely a readability problem, part of a wider naming cleanup across the controllers.

I'll rename each local after the key it reads: owjo_code, owne_code and room_code. This keeps them consistent with the uppercase form-field names. I'll leave the GetValue lookups, the BLL calls, the argument order and the catch blocks exactly as they are. These are method-local names, so nothing outside each method depends on them, and the rename cannot clash because each sits in its own try block. One thing to watch in the delete action: owne_code now means the OWNE_CODE value, and the renamed pair must still be passed in the same order as before. No new test is needed beyond confirming the project still compiles. If existing tests cover these actions, they should keep passing unchanged.